After a spit kills an obstacle in the map scene, the spitoon button can be used again right away. Spit should have a cooldown: the button's meter should show it running, and no spit should be fired until it ends. Without that, spitting has no cost.

At present the spit test checks three things. After button_spitoon is pressed, the obstacle is hit, so its body stops being kinematic and falls. Its collider is then disabled, and no PlayerBullet(Clone) is left. Nothing ties the spit to a cooldown on the button. The test should pin down the wanted behaviour. Right after the hit, the ButtonPowerUp on button_spitoon has a cooldownMeter whose fillAmount is above 0.5, which means the cooldown has only just begun. While it runs, a second press of button_spitoon returns false, meaning no spit is taken.

The assertion uses a threshold instead of an exact fill because of timing. The cooldown starts at the press, and some frames pass before the hit lands. Reading the meter makes the test check what the player sees, not an internal timer. ButtonPowerUp probably needs a cooldownMeter image it can fill and drain. The press has to be refused while that image shows time left. The file's header comment should also say that spit cools down.